The entity classes in the core library fetch related records such as subelements and localizations with a pointless pattern. Each one stores the awaited query result in a local variable that exists only to be returned on the next line. Elsewhere, locals are assigned and never used. The code should read directly without this clutter, and behaviour must stay exactly the same.

In this file the two async loaders each await a SynchronizationService query, put the list in a local, and return that local. One is for FichaSubelementos, filtered by HotelFichaElementoId and ordered by Orden. The other is for FichaElementoLocalizations, which is unordered. The local adds nothing. Returning the awaited ToListAsync call directly keeps the same filter, ordering and result type, so callers see no change. I keep the existing comments about Orden ties and store-dependent language order, because they still describe the behaviour. I also keep the await rather than returning the task itself. Dropping async would change how exceptions surface and would need the return type to line up, which goes beyond this cleanup.

The same pattern shows up in the section, evento, recurso and subelemento loaders, so I tidy those the same way. In the image loader I rename the list to a plural. In the Azure services I drop settingService and codigoIdioma locals that are never read. I should check that TraerCodigoIdioma has no side effects callers rely on before removing those calls. Existing tests should still pass: subelements come back sorted by Orden, and localizations come back filtered by the element's Id.